When the menu tries to bring an already running program to the front, FRM_D51_001 (and several sibling screens) cannot be found, because they never record where they are running. Each of these programs should register its running window so the menu can re-activate it rather than leaving it hidden.

FRM_D51_001 currently has no Load handler at all. Its class only builds its grids and controls, so nothing ever calls FK01_UpdateActivePG with the program ID and the window handle. The menu probably looks up that registration to bring an open screen forward, and for this form there is no entry. I am adding a Me.Load handler that calls FK01_UpdateActivePG(gstrPgID, Me.Handle, strErrMsg). Me.Handle exists by Load time, so the handle passed is the real top-level window. I am not hooking the constructor, because the handle may not be created yet there.

The error message is collected into a local variable and not acted on, so a failed registration does not block the form from opening. The same handler goes into FRM_C30_001, FRM_D73_001, FRM_LU08_001, FRM_D16_001 and ContractReportForm. FRM_DL22_001, FRM_DL18_001 and FRM_LU33_001 get the call inside their existing Load or OnLoad code. MDL_DL11_Main makes the call just before Application.Run. To test, open FRM_D51_001 from the menu, put another window in front of it, start it again from the menu, and check that the existing window comes to the front.